The popup system in the game scene has no test coverage. The intro postcard, the confirmation dialog, the how-to-play panel, the offerings prompt and the message-driven popups (god message, reward granted, full-screen black message, god event) can all break without anyone noticing. Cases at risk include several popups opening on top of each other, player controls not being released, and "display only once" messages showing twice. I want scene tests covering this: the intro comes first, queued popups open one at a time with their callbacks honoured, popups open from their button, event and trigger, and message popups show once and close themselves.

The existing scene tests drive the HUD and pause menu by clicking through transform paths. One checks that the room code gamepad hint is active and the copy button is not. None of them touch popups. The popups are driven through PopupManager.OpenPopup with a PopupType, open data, a delay and an on-closed callback. They can also be triggered indirectly, through networked events, a trigger near the player, and PopupMessage assets. Since the test file only drives the game, I'm extending it alongside the pause menu tests and bringing in the Utils, LocalPlayer and Popups namespaces that these types probably live in.

The first behaviour to pin down is ordering. After StartSinglePlayer, the IntroPopup should open, allowing up to 600 frames for that. Its name line should read "Welcome, " plus the player name and "!", and character controls should be disabled while it is up. I then queue a Confirmation popup with yes/no callbacks and an on-closed callback, and check it stays closed for 30 frames while the intro is showing. After clicking the postcard, then the back-of-postcard OK button, controls should come back and the confirmation should open within 30 frames. Its No label should read "Stay". Clicking No should leave the answer as "stay, closed", which proves both the no-callback and the close-callback ran, in that order. Building the answer by concatenation is how the test checks that order.

The second test covers the two other entry points. It skips the intro with the existing SkipIntro helper and lays out the "Popups" area with LayOut. Publishing the ChooseYourRitualEvent config through GameManager.NetworkedEvents should open HowToPlayPopup and disable controls. After dismissing it, the pause menu's HowToPlay button should reopen it. Then I move the local player to (10, 0, 0), where the laid-out offerings trigger presumably sits. One of the GrillPopUp instances should then open with the message "Gather the offerings". There may be more than one GrillPopUp in the scene, so I look for any open one rather than a single object.

The third test is a theory over PopupType values and the concrete class each should produce. GodMessage maps to GodMessagePopup and RewardGranted to RewardGrantedPopup. FullScreenBlackBackgroundMessage maps to GrillPopUp, which is reused for that kind. GodEvent maps to GodEventPopUp. I build a PopupMessage at runtime with DisplayOnlyOnce set and call Show twice, once with Gods.GoldenFreye and once with no argument. That checks the once-only flag holds across both overloads. The test waits for some popup to open and asserts its type and that one of its texts is the title. Then it waits up to 600 frames for the popup to close by itself, runs 30 more frames, and requires that nothing else is open. The last step catches a second copy sneaking in after the first closes.

To find "whatever popup is open", I scan PopupManager.Instance's children, including inactive ones, for a BasePopup with IsOpen. This avoids hard-coding which instance the manager chooses. It assumes every popup is parented under the manager, which still needs a look. The IsType comparison also assumes the concrete classes derive from BasePopup. A Type parameter in the theory needs System in scope, which I believe the file already has through its usings.

Frame budgets are generous but bounded, so a popup that never opens or never closes fails rather than hangs. The things to pin down are these. Only one popup is open at a time. Queued popups wait for the intro. Controls toggle with modal popups. Callbacks fire once, in order. Once-only messages never repeat.